When an MQTT Unit_Delete or Equ_Delete message names a unit that has no community or unit row, the delete work fails inside its background task. Nothing catches or logs that failure, and it can surface as an unhandled exception from the async void handler. Operators then have no record of what went wrong, and the failure may disrupt the service. Such failures should instead be written to the daily error log together with the message content, and the program should keep processing later messages.

Today Unit_Delete and Equ_Delete are async void handlers. Each checks that Msg and Msg.model are non-null, then awaits a Task.Run that calls UnitMessageLogical.DeleteElevator or EquipmentMessageLogical.DeleteEquipment. When the DtId has no community or unit row behind it, the call throws, probably on a lookup that finds nothing. That exception comes back through the await in an async void method, so no caller can observe it. It is not logged, and it probably ends up as an unhandled exception on the synchronization context or thread pool.

I could guard inside each logical method against the missing rows. That would cover only the cases I can foresee and would hide real data problems. Instead I wrap the whole handler body, await included, in try/catch. In the catch I call Log4NetHelper.WriteErrorLog with a prefix of the handler name followed by a comma, plus the serialized message. The catch covers the null check and the awaited task alike. Other async void handlers in the file probably share the same weakness and still need a look.

For the test, I extend the existing message-handling test and rename it to cover failures in general. It first inserts an equipment row with DtId 903 through Equ_Add and waits until EquipmentMessage contains it. It then sends Unit_Delete and Equ_Delete for 903. Since logging is asynchronous, I read the shared log file repeatedly until it contains both "Unit_Delete," and "Equ_Delete,". The earlier bad-JSON assertion must still hold. The test cleans up the 903 row afterward so other tests are not affected.